The main window's Exit menu item has no test pinning down how it behaves. Quitting should ask "Вы действительно хотите закрыть программу?". It should close the program only when the user confirms, and stay open on Cancel, so an accidental click never drops a running session.

The test class already drives the main form through a ProgramHost. The host exposes the form, a fake dialog service with a settable Answer, a recorded Last message and a Messages list, and helpers like Call and Ui. I want a test for ExitToolStripMenuItem_Click. It should start from a clean config, so I delete Paths.ConfIni first. First I answer Cancel, then check that the exact confirmation text was shown and that the form is still Visible. I read Visible on the UI thread through host.Ui. Then I answer OK and call the handler again.

After OK, two questions must have been asked in total. That pins down that OK closes the form without prompting a second time, for example from a closing handler. The form must also be disposed afterwards. Because a successful exit disposes the form itself, the finally block disposes the host only if the form is still alive. That way a failing first half does not leak a window, and a passing run does not dispose twice.